The protocol and proxy code in this file is harder to read than it needs to be. Two `ReadSettings` signatures spell out the full `Microsoft.Extensions.Configuration` namespace inline. The SOCKS5 handshake assembles its packets through throwaway locals, a mutable list and redundant byte casts. I'd like this tidied so each packet reads as one expression that mirrors the wire layout. Behaviour must not change: the same proxy checks and error messages, and byte-for-byte identical authentication and connect requests, because any slip here breaks proxied checks against real SOCKS servers.

Today `PingProtocol` and `PortProtocol` both declare `ReadSettings` with a fully qualified `Microsoft.Extensions.Configuration.IConfigurationSection` parameter, and the file has no using for that namespace. The fix is a using directive at the top so both signatures can name `IConfigurationSection` directly. Nothing else in those classes changes: `ReadSettings` still returns `inherited` and `CreateProbe` still builds the same probe.

In `ProxyConnection`'s validation method, the proxy URI's scheme goes into a local `proxyScheme` that is used exactly once, in the `is not ("socks5" or "socks5h")` test. I can pattern-match on `new Uri(proxy).Scheme` directly. The early returns for a null proxy or an http/https target stay as they are. The ping rejection and the HTTP-proxy rejection keep their exact message texts.

The SOCKS handshake is where most of the noise is. The username/password sub-negotiation builds a `List<byte>` starting with version 1 and the username length. It then calls `AddRange` and `Add` for the username, the password length and the password, and converts to an array for `WriteAsync`. A single `byte[]` collection expression with spreads yields the same sequence in the same order: 1, username length, username bytes, password length, password bytes. It also drops the intermediate list and the `ToArray` copy. The read of the two-byte reply and the check that it is 1 followed by 0 stay untouched.

For the destination address, the IP branch keeps the same type selection (0x01 for `InterNetwork`, otherwise 0x04). I would put it inline with a spread of `GetAddressBytes()` rather than holding `type` and `bytes` in locals. The domain branch keeps its 1-to-255 length guard and the 0x03 type byte. The explicit `(byte)` on the constant can go, because the target is `byte[]` and the constant fits, so it converts implicitly. The same reasoning lets the connect request drop the casts on 5, 1 and 0. The `(byte)` casts on `name.Length`, the credential lengths and the two port bytes have to stay, since those are non-constant `int` values and need an explicit narrowing. The port still goes high byte first (`port >> 8`), then the low byte.

I am deliberately not going further, for example by pulling packet building into helpers or switching to a span-based writer. The goal is readability with identical output. Collection expressions already match the RFC-style layout closely enough that each line reads as the packet it sends. Extra abstractions would only move the bytes further from where they are written to the stream.

Because the change is meant to be behaviour-neutral, tests should pin down exact bytes on the wire. A fake stream standing in for the proxy can capture the writes. For a proxy URI with user info, the test should assert the authentication packet for a percent-escaped username and password, confirming unescaping and UTF-8 encoding still happen. It should also assert the connect request for an IPv4 target, an IPv6 target and a host name, each with a port above 255 so both port bytes are checked. Validation tests should confirm that ping through any proxy and non-HTTP targets through an http proxy still fail with the same `FormatException` messages, and that socks5 and socks5h proxies are accepted.